In OrderClaimDiplomacyPoints deserialization, the quest reward count read from the stream goes into a local named `num`. The name says nothing about what the value is, so the reading loop is harder to follow and review. It should be renamed to say it is the reward count, with behaviour left exactly as it is.

Right now, deserialization reads ArmyActionName. It then reads an Int32 and passes it through CheckElementCount with a minimum of one byte per element. The result is stored in `num`, which sizes the QuestRewards array and bounds the loop that creates and deserializes each QuestReward. The comment just above explains the one-byte bound, but `num` itself does not say what is being counted. I want to rename it to `rewardCount` so the allocation and the loop bound plainly refer to the number of quest rewards.

This is a local rename only. The call to CheckElementCount, its 1L argument, the array allocation and the loop body all stay the same, so serialization format and validation do not change. Nothing outside the method refers to the local, and no other code needs to change. There is no new behaviour to test. Any existing round-trip test of QuestRewards, and any test that rejects an oversized count, should still pass unchanged.